The BAA revalidation form reaches shared helpers, the stats database name and the error reporter, through unqualified names. That only works while those members resolve implicitly. The form should name their owning module explicitly, matching the rest of the project, so the build doesn't break or become ambiguous.

When the form loads the prior acceptance, BAA_Reval calls Common.OpenConnection2 but passes Stats_DataBase bare. Its catch block calls Send_Error bare as well. Elsewhere in the project the same kind of bare references are being qualified: Delete_Local_Web_Error, Insert_Log, Save_Common_Config_Element, Manual_Interface_DataBase and Error_DataBase all gain Common., SECURITY_DB gains SQL_Cls., and socket helpers gain Cmn_NonSQL. That suggests these members are probably no longer reachable without a prefix, perhaps because a module-level import is going away. I'd rather qualify each use than add a file-level Imports back. Explicit names are consistent with the other files and avoid clashes.

Behaviour shouldn't change. A failed connection still leaves the name fields empty so Submit stays disabled. The query, the newest-first read of the first row and the error-reporting arguments all stay the same. A test should confirm the form compiles, prefills from the BAA table, and still reports a query failure through Send_Error.